When a progression flush in HeroGameGrain is cancelled partway through forwarding drained events, the events not yet forwarded are dropped, and their reserved counts and ids are never released. Cancellation should instead leave those events pending, so a later flush still delivers them.

Right now the flush drains events from `_pendingEvents` into a local `drainedEvents` list. It then walks that list, calling `cancellationToken.ThrowIfCancellationRequested()` before forwarding each event to the progression grain. If cancellation lands partway, the exception escapes and the rest of the list goes out of scope. The existing comment admits those events are lost and that their counts and ids stay reserved forever. The simplest repair fits that loop: I keep a `forwardedCount` of the events already handed off. When the token is cancelled, I re-enqueue the tail of `drainedEvents` starting at `forwardedCount` into `_pendingEvents`, then let the throw happen as before. Keeping the reservations, instead of releasing them, means a retry forwards exactly the same events under the same ids.

One edge case is an event whose forward fails inside the try block. It has already been counted, so it is not re-enqueued here, and that failure path still needs a look. Re-enqueued events go to the back of the queue, so anything queued during the flush will come before them. Whether that ordering matters is probably worth checking. A test should cancel after some events have been forwarded. It should assert that only the unforwarded events remain pending, and that a second flush delivers them with their original ids.